Right now anyone who has access to the TableLayout page can generate table layouts, and that includes users with read-only rights. Generating creates new layout records and also rewrites existing ones. It should therefore be refused unless the user is allowed to both add and edit, and a test should confirm that the refusal happens.

GenerateTableLayout carries a Permission attribute with ActionName "TableLayout". That attribute probably only checks page access. Once the action runs, it inserts layouts and overwrites existing ones without looking at whether the caller may add or edit. I plan to check Permission.CanAdd and Permission.CanEdit at the top of the action and return Forbid() if either one is false. The work modifies both new and existing records, so holding only one of the two rights shouldn't be enough. I'm doing this inside the action and not by adding another attribute, because the resolved Permission object is already available there and this one action needs both flags. I still need to check how the attribute fills in Permission.

For the test, I'll seed a UserOpPermission for "reader" on page "TableLayout" with OperationPermission.AccessPermission only. Then I'll post as that user with no roles and expect 403. The default caller should still get 200, which confirms that the usual path keeps working.